The update tests include one that only passes when the archive tool the install ships under bin\HaoZipC.exe is present. It finds that tool by walking four directories up from the test output folder to guess the install root. The test therefore depends on the machine and the folder layout, not on our own code. The update suite should cover only behaviour it can check on its own.

Today UpdateTests.ArchiveToolExtractsAZipPackage builds a root path four levels above AppDomain.CurrentDomain.BaseDirectory and points ModCommon.MainPath at it. It then writes a zip named DownTemp.rar with System.IO.Compression and calls ModCommon.winRar with a destination that ends in "\". What it really tests is whether an external executable sits at that guessed location and behaves as expected. That is an environment check, not a unit test. It also sets the shared ModCommon.MainPath and does not restore it, which can probably affect other tests in the same run. I could keep it and skip it when the tool is missing, or bundle the tool with the tests. Either way the suite would still depend on a third-party binary and the repository layout, so I'm deleting the test instead.

Once it is gone, nothing in the file uses System.IO.Compression, so that import goes too. The GetHashByFilePath test before it stays as it is. It should still pin the MD5 of "abc" and the empty string for a missing file. No new test replaces the extraction check.